Several names in the main form's code are misleading or misspelled. The Save Picture button's handler is called button1_Click and carries a stale comment, the standard-displacement label is dispStandardlbll, and a fly-out label is PerforanceFly. These names make the designer code hard to read and maintain, so they should say what they are.

Right now the designer wires btnSave.Click to button1_Click. That handler's comment says it is for freeboard/depth drawing, but it actually writes the freeboard image to a file the user picks. The Performance tab adds a label named dispStandardlbll, with a doubled "l". Another form has PerforanceFly. The field gString holds the hint text for the freeboard boxes, and its name says nothing. None of this is a runtime bug. The cost is that searching and reading the code get harder.

I'm doing this as a plain rename everywhere rather than adding wrapper names, so the declaration, the designer wiring and every use stay consistent. For each renamed field and handler, the declaration and all its references must change together, or the build breaks. PerforanceFly's Name property string changes too. I should check whether any resource or settings lookup uses the old names. A test isn't really needed. A clean build, plus a check that Save Picture still saves, is enough.